System states can be read and deleted in the store, but there is no way to write one. The business layer keeps them in memory, so a newly created state or a changed value is lost when the server restarts. I need the data access for system states to store a state row: add it when its SystemStateID is not stored yet, and update it when it is. The business layer picks the id. Saving has to follow the same database locking rule as the other members, so it cannot collide with other database work.

Today SystemStateDataAccess takes AbstractDataAccess.DatabaseLock around a call into its internal accessor, with lock logging before and after. The class summary says plainly that states are read once and kept in memory, and that only reading and deleting reach the database. Nothing writes a SystemStatesRow back. Whatever the business layer changes in memory never becomes durable, and that is the gap to close. Once saving exists, the summary has to stop claiming that only reads and deletes happen.

I will add a public save method shaped like the existing read. It logs the lock taken, locks DatabaseLock, and logs the release in a finally block. Inside the lock it opens a connection from DataObjectFactory.GetConnection(true) and makes sure the connection is closed in a finally. The actual write goes in a static Save on InternalAccessor, next to the read code.

To choose between insert and update I will call AbstractEntityDataAccessor.EntityWithIdExists(conn, dr) on the same connection. The check and the write both happen inside DatabaseLock, so nothing in this process can slip in between them. I should still confirm how that helper finds the table and id column for a SystemStatesRow.

I considered two other ways. The first is to lean on DataRow state through a DataAdapter. That does not fit here, because the rows live in memory for a long time and their RowState says nothing reliable about what is in the store. The second is an upsert statement in the database's own dialect. I would rather not tie this accessor to one provider while connections and commands come from DataObjectFactory. So the method sends one of two parameterized statements, UPDATE by SystemStateID or INSERT with the id given explicitly, because the business layer assigns ids.

Parameters are built through cmd.CreateParameter, which keeps the code provider-neutral. SystemStateDataType and SystemStateValue are nullable in the typed row, so I check IsSystemStateDataTypeNull and IsSystemStateValueNull and pass DBNull.Value. Reading those properties on a null row would otherwise throw. Name, CanBeDeleted and ReadOnly are treated as required. If the business layer ever leaves one of them null, the typed getter will throw before anything reaches the database, and that may need a look. The business layer also has to call this method when it creates or changes a state. That wiring probably lives in the system state business code and still needs checking.

A test should save a row with an id that does not exist yet and read it back through Get. It should then change the value and save the same id again, and confirm there is still exactly one row with that id and it holds the new value. One more case should save a state with a null SystemStateValue and confirm it comes back null, not as an empty string.